The doc comments on the test classes and test methods open with short codes such as "I15:", "S7:", "S5", "J1 and I18:", "L1" and "T2", and one also has a parenthetical "(B5)". These codes mean nothing to someone who reads only the test source. They read like references to some outside list that the tests do not carry. The comments should describe what each test covers in plain words, with no such labels, so that the summaries make sense on their own and stay accurate even if any outside numbering changes.

In this e-mail test file, the summary of SendEmailBatches calls it "the batch job that sends the e-mail batches (B5)". The method summaries are prefixed in the same way: "I15:" on the alert test and on ADefectIsSentByEmail, and "S7:" on ASoapClientSendsEmail. The other test files use the same pattern. FieldsAndSearchTests has I11, I12 and S6, and SoapLoginTests opens with "S1 of the SOAP API". The Jira classes carry J1/I18 and J3, and the AD auth, registry editor and CrossBrowserTesting tests carry L1, T2 and I19. Nothing in the code explains these codes, so they are noise to a reader.

I plan to drop each label and keep the sentence it was attached to, capitalising the first word where the label began the sentence. For example, "I15: two e-mail alerts…" becomes "Two e-mail alerts…". A few cases take a small rewording instead. "S1 of the SOAP API" becomes "The SOAP API", "S5 contacts" becomes "Contacts", and the "(B5)" parenthetical is simply removed. I considered mapping each code to a descriptive phrase, but the sentences already say what is tested, so plain deletion loses nothing.

This is a comment-only change: method names, attributes and test bodies stay as they are, so no test behaviour moves. The files not shown here probably carry the same prefixes and need the same pass; a search for the remaining code patterns across the test projects should confirm that none are left. No new test is needed, and a build and test run only has to show that nothing else was touched.